The payment dialog in the tray app (cash, card, wire transfer) still uses the old payment-method and invoice-type names, such as Cash, Card, WireTransfer, Normal and Advance. The fiscal service types now use the fiscal-spec names. The dialog must use those names so the app builds and the chosen payment goes to the fiscal service with the right codes. A wire transfer in particular should be sent as a non-cash invoice, not as an advance.

The three confirmation handlers each show a Yes/No MessageBox. On Yes they set paymentMethodType and, for cash and wire transfer, InvoiceSType before calling Close. Elsewhere the enum members are being renamed from positional or letter forms (Item0, Item7, G, K, V, C, O, D) to spec names: BANKNOTE, CARD, ACCOUNT, ADVANCE, ORDER, OTHER, plus InvoiceTSType values like CORRECTIVE and SUMMARY. The names this dialog uses probably no longer exist, so it has to follow. I map Cash to BANKNOTE with invoice CASH, Card to CARD, and WireTransfer to ACCOUNT. The report code already maps ACCOUNT to "VIRMAN".

The real behaviour change is the wire-transfer invoice type. It was Advance, and the comment said so. It becomes NONCASH, and I update the comment too. An account payment is not an advance. The reporting code marks an invoice as ADVANCE when it carries an ADVANCE payment, so I want a wire transfer to go out as NONCASH. Card still sets only the payment method. Whether InvoiceSType keeps a sensible default for card payments needs a look. A test should check that each button's Yes path gives BANKNOTE/CASH, CARD, and ACCOUNT/NONCASH, and that No leaves both values unchanged.